Once a child's results have been delivered and recorded, there is no way to correct them. If the attendance answer or the affiliation institution was entered wrong for a given child and assessment at the current unit, the wrong values stay in place. The business layer needs a way to update that delivered-results record. The change should also be flagged for synchronization so the central side picks it up.

The business class already handles inserts and reads against DEntregaResultadosUM. It has no method that modifies an existing row, so an edit on screen has nothing to persist it. I will add an update method that sets Basistencia from cveAsistencia and cveAfiliacion from cveInstitucion. The row is identified by the unit's clues together with cveNiño and cveValoracion, which should match one record per child per assessment. I am setting cveEstatusSync to 3, assuming that value means "modified" in the sync catalog. I still need to confirm that against the existing sync code. I am following the class's existing pattern: a StringBuilder query, OleDbParameter array and EjecutaSPconParametros, returning true or false.

OleDb binds parameters by position, not by name, so the array order must match the placeholder order in the SQL exactly. A test should update a known row and check that Basistencia, cveAfiliacion and cveEstatusSync are changed. It should also check that rows for a different child or assessment are left untouched. In the rest of the app I am also correcting timestamp formatting. "hh" is a 12-hour clock with no AM/PM marker, so afternoon times were being stored as morning. I am switching those to "HH".